The "Determination of Height of a Mountain" simulation has no automated check. We need a test showing that the pendulum's g' starts one band below surface gravity and drops further as the pendulum is moved up. The displayed height should follow from that g', so regressions in the readouts get caught.

The test class already drives simulations through Run.Start with "--add", steps frames with run.Input, and reads text via run.Show. That is how the DNA test right above works. Nothing covers the mountain-height simulation yet. I'll add one test. It loads DeterminationOfHeightOfAMountain and advances two frames. Then it asserts that gText reads 9.80 at rest, which pins the starting position one band above the foot. Next it moves the simplePendulum object to y = 8, standing in for a drag to the top band, and steps two more frames.

At that point g' should be 9.81 − 0.03. I compute the expected strings from the same floats using F2 formatting, rather than hard-coding rounded literals, so float rounding can't make the test brittle. The height check uses h = (√(g/g') − 1)·6.378e6 against hText. I also assert zero script exceptions. The band step and the exact label wording are assumptions the simulation code still needs a look to confirm.